The MemoryPack wrapper classes for the list actions (MakeList, ListMake, ListClear, ListAddValue and the like) still tie their formatters and packable interfaces to the types inside the MemoryPack namespace. The project now expects every wrapper to build on the formatter base and the IMemoryPackable interface that live in the global namespace. These wrappers should be brought in line with that, so they compile against the same types as the rest of the code, and their formatters and registration resolve the same way as everywhere else.

Today each wrapper class in this file has two kinds of nested formatter. One converts the real action type, such as MakeList<ScriptTaskPtr> or ListMakeEntityPtr. The other reads and writes the ForMemoryPack wrapper itself. Both kinds derive from global::MemoryPack.MemoryPackFormatter<T>. The concrete wrappers, Beyond_Gameplay_Actions_ListMakeEntityPtrForMemoryPack and Beyond_Gameplay_Actions_ListMakeScriptEntityPtrForMemoryPack, also implement global::MemoryPack.IMemoryPackable<T>. Alongside that they implement global::MemoryPack.IMemoryPackFormatterRegister and Beyond.MemoryPack.IMemoryPackDeSerializeWrapper.

The project is moving these wrappers onto the formatter base and packable interface that sit in the global namespace, and the companion ListClear and ListAddValue wrapper files make the same switch. As long as this file still names the MemoryPack-namespace types, its formatters and packable wrappers are a different set of types from their siblings. Whatever consumes them, whether registration, dispatch or simply the compiler, probably ends up resolving them differently. The root of the problem is that every reference here is fully qualified with global::MemoryPack. Only editing those qualifiers fixes it.

I change just the two type names: the formatter base becomes global::MemoryPackFormatter<T> and the interface becomes global::IMemoryPackable<T>. A using directive or an alias would not help, because every name in this file is written with a global:: prefix, which ignores usings. It would also make this file read differently from the others. I leave the other MemoryPack-namespace references as they are: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister, and the MemoryPack.Internal.Preserve attribute. The companion files keep those too, so the switch covers only the base formatter and the packable interface. The "Hotfix Disable" bodies and the union tag maps are not part of this work.

The risky part is signature compatibility. Each nested formatter overrides Deserialize(ref MemoryPackReader, scoped ref T), and probably Serialize as well. The global MemoryPackFormatter<T> has to declare matching abstract or virtual members, or these overrides will not compile. The same goes for the static members that the wrappers provide for IMemoryPackable<T>. The global interface has to declare the same static members, including RegisterFormatter if it lives there rather than on IMemoryPackFormatterRegister. I still need to check the global definitions to confirm this. The generic formatters for MakeList<ScriptTaskPtr> and MakeList<EntityPtr> are plain closed generics, so they should need nothing beyond the new base name.

Every other wrapper file in the same family has to follow, or the mismatch just moves elsewhere. The companions already shown are ListClear for EntityPtr and ScriptTaskPtr, and ListAddValue for CameraPosePtr. I also need to check the ScriptEntityPtr base wrapper that ListMakeScriptEntityPtr derives from, since it lives in a separate file. The formatter registration code needs a look as well, because it may currently be typed against global::MemoryPack.MemoryPackFormatter and would then reject the new instances.

To test it, I first want a clean build, which proves the overrides and the interface implementations bind to the global types. Beyond that, a round trip through each registered formatter should pin down behaviour. Deserializing into an existing MakeList<EntityPtr> or ListMakeEntityPtr instance should still fill that same object in place. A null target should still consume nothing from the reader, as the existing comments describe. An unknown union tag should still be rejected against the tag map. A check that the registered formatter for each action type is an instance of the global base would catch any file that was missed.